Several progression systems have no automated coverage: the explorer rank promotion (diamond cost, timer, ad and diamond speed-ups), auto-build of gear (break-down below the chosen quality, stopping at a better gear), the workshop rank promotion (task claim, level cap and experience), and the world boss challenge (ticket cost, score and ranking). The world boss also seems to stop updating its state, and stop reading and committing score, once the scene changes. That would leave the entrance and the player's rank stale. I want these flows covered end to end and the world boss to keep working across scene changes.

WorldBossCtrl sets up a repeating timer during initialisation. It is keyed TK_WorldBossStateChange, fires every second with a repeat count of -1, and calls UpdateWorldBossStateByServerInfo. A second timer further down runs a callback that calls CommitScore when the activity state is Open. Both go through GameEntity.TimerCtrl.AddTimer without saying whether they should survive a scene change. TimerCtrl probably defaults to destroying timers on scene change. If so, both timers are set up once at init and are lost the first time the scene switches, for example going into battle and back. After that the state is never refreshed, the ranking is never read, and the score is never committed.

I want to keep the fix small: pass destroyOnSceneChange: false on both AddTimer calls. I could instead re-register the timers from a scene-loaded hook. That spreads the controller's lifecycle over two places and risks duplicate registrations. The controller lives for the whole game, so its timers should too. I still need to check how TimerCtrl handles a second AddTimer with the same key. If anything re-runs the init path, a persistent timer that does not replace the old one would double up. I also need to make sure these two callbacks are safe to run while a battle scene is loaded.

For the world boss test, the entrance only appears once the minute's timer has filled RankInfoData. So the test polls in half-second steps, up to 130 iterations, rather than assuming the data is there. It should check several things:
- With the ticket prop set to zero, pressing challenge does not start a battle.
- TryRecoverTicket restores three tickets, and a challenge spends one.
- The buff window can be declined, and the battle then starts.
- After the fight, the score and the coin prop 1014 have both gone up.
- SelfRankCache is 2. The fight should push the score past the seeded 2500 entry but not the 5000 one. That is exactly the ranking path that depends on the timers surviving the battle scene.

For the explorer rank, the test should first check the refusal: promotion fails while experience can still grow, and no diamonds are spent. Then it fills experience. Ten diamonds start the promotion, and an ad takes time off. The immediate-complete cost is max(1, (int)(0.1 * left)), computed from the seconds left right before the click. That avoids depending on timing. I check that left is between 1 and 30 so the ad's effect is really exercised. After that the rank is 1, the promotion has finished, and the rank-up window opens.

For auto-build, the test first needs auto-build time. If there is none, the button plays an ad that grants it, so the test waits it out. I then fix the print count at two, set one print per build (the five-print option is locked), and pick the highest quality, Relic1. Both builds should be broken down: prints go to zero, the gear count is unchanged, divine stones go up, and no compare window opens. The second run uses any quality and turns off the income check. The first build should then stop at the compare window with auto-build still running. Breaking that gear down should end the run.

For the workshop, promotion is refused until task 1 is claimed. The test builds prints until the task is achievable and the shop's experience is full, with a cap of 20 iterations so it cannot loop forever. Claiming the task should give 10 diamonds. Promoting to rank 2 should raise the level at once from the stored experience, and the result window should open. Every test returns to the Terrain tab so later tests start from a known state.